When an update is given a prescriber whose id is 0 or below, the lookup for the stored prescriber hands back a new, empty Prescriber instead of nothing. So the "Invalid prescriber" style null check never catches it, and the update goes on with an entity that has no Id. Such ids should be rejected the same way as ids that match no row.

In the prescriber repository, GetAttachedOriginal starts with a new Prescriber and only replaces it when the id is above 0. Its own comment admits that callers checking for null then carry on with an empty detached entity. The update path relies on that null check, so a non-positive id slips past it. I could add an explicit id guard in each caller, but that leaves the helper's contract surprising. The cleaner fix is to have the helper start from null, so that a non-positive id and a missing row both come back as null. The same pattern exists in the Contacts, TestResults, Prescriptions, SystemAdministrators and Facilities repositories (the latter has both overloads), so I change them all together.

I also need to bring the comments at each call site and in the helpers in line with the new behaviour. Other callers that perhaps used the empty instance still need a look, since they now get null. A test should pin down two things. Updating with an id of 0 or a negative id should return the failure result and not save anything. An id with no matching row should behave the same way.